Several private identifiers in the GUI code are misspelled: a method that decides whether an XML element is rendered, a helper that maps IE mouse button codes, a tag attribute splitter, and the "completion initialised" flag in both the WPF and GTK search tabs. The typos make the code harder to read, search and review. They should be spelled correctly everywhere they appear, and behaviour should not change.

In this WPF file, ShouldIncludedElement checks whether an XElement should be rendered, for example by looking at its class attribute. The child-walking loop calls it. MaIEMouseButtons maps IE button codes (5 to 2, 2 to 1, anything else unchanged) before building LinkClickedEventArgs for verse links and action links. Both names are typos, and I'm correcting them to ShouldIncludeElement and MapIEMouseButtons. They are private, so the only call sites to update are inside this class: the one in the element loop and the two in the link-click handler. The same kind of cleanup applies elsewhere. SplitAttrubutes in the tag parser becomes SplitAttributes. _completionInitalised becomes _completionInitialised in both the WPF and GTK tabs, in the field declaration and in the TextChanged checks.

I'm doing a straight rename, not adding compatibility aliases, because every identifier here is private. Nothing outside its declaring class can bind to it, so there is nothing to keep working. I'll leave the logic, comments and threading behaviour untouched. For example, the link events are still fired on thread-pool tasks. Because nothing changes at runtime, no new test is needed. A successful build is the real check, since any missed reference would fail to compile. A quick grep for the old spellings across the solution would confirm that no reflection-based or string reference to them remains.